The pages refresh their grids and detail blades after service calls that use ConfigureAwait(false). The code that follows then runs on a thread-pool thread instead of the UI frame thread, so rows, selection and blade contents change off-thread. Every page should apply loaded data on the UI thread, so rendering stays consistent and free of races.

In AlertsPage.RefreshAsync, the call to _service.ListAsync is awaited with ConfigureAwait(false). Right after it, the method assigns _rows and goes on to keep the operator's selected row, and that work reaches the page's controls. Because of the ConfigureAwait(false), the continuation probably runs on whatever thread the service finished on, which is not the UI thread. The other pages follow the same pattern. ConfigureAwait(false) on the service calls is reasonable in itself, since it stops the data loading from blocking the frame. So I keep it. Between the last service await and the first UI mutation I add a single hop back to the UI thread.

To do that, each page gets a settable Ui dispatcher, and I await FrameSwitch.SwitchTo(Ui) once the data is in hand. When several service calls are chained with no UI work between them, I make the hop only after the last one. Ui is nullable. What SwitchTo does with a null dispatcher, probably continuing inline so tests without a frame still work, is something I still need to confirm in FrameSwitch. The host that builds the pages must assign Ui.

A test should check that _rows and the selection are updated on the dispatcher's thread.